The brewing stand code hard-codes its slot layout as bare numbers. The server logic writes the bottle count as a literal 3, and the stand screen spells out 3, 4 and 5 for the bottle, ingredient, fuel and total slot boundaries. Named constants for this layout already exist in the brewing module. Any change to the layout would need every literal found and fixed by hand, and the UI and server could silently disagree. Both sides should take the layout from one place, with no change in behaviour.

Brewing already declares Bottles = 3, Ingredient = 3, Fuel = 4 and Slots = 5, but the code does not use them. The Stand class sizes its Bottle array with a literal 3. The brew-completion loop in the tick and the bottle-mask loop in Changed both iterate to 3. On the UI side, BrewingUI sizes its views array with 5 and checks index < 3, i == 3, i == 4 and index >= 5 in several places: in Cell, in ClickContent's bounds and bottle-slot rules, in the refresh loop and in the tooltip. Each of these literals means one of the existing constants, so I replace each one with the matching constant. Ingredient and Bottles share the value 3, so I pick the name by meaning. Index 3 as a slot number is Ingredient. A count or upper bound on bottles is Bottles. The test index >= 3 in the tooltip means "not a bottle slot", which starts at the ingredient slot, so I use Ingredient there.

One limit stays in place. The block state stores the bottle mask in the low 3 bits (State & 7), so Bottles could not grow past 3 without widening that mask. I leave the mask as it is, since the goal is no change in behaviour. CanGo, the put request handling and QuickMoveIn may still use literals, and they still need a look. A test should show that putting, swapping and taking in each of the five slots behaves as before, including the single-bottle swap rule, the bottle-presence state bits and brew completion on all three bottles.